Connector events do not reach handlers on current .NET runtimes, because delegate BeginInvoke is probably unsupported there, so a programming tool cannot follow a session. The download result and firmware-encryption event names also differ from the Ack/Nack style of the other results. Handlers should run reliably, and those events should be named DownloadAck, DownloadNack and Encrypted.

Every event goes through CreateEvent, which builds a ConnectorArgs, and its constructor starts the handler with BeginInvoke. On modern .NET that call probably throws instead of queuing to the thread pool, so no handler runs. I am moving the start to Task.Run, which keeps the same contract: handlers run on a thread-pool thread after CreateEvent returns and may see later state. The doc comment on Event has to say Task.Run now. One edge case changes: a null handler used to throw at once, but with Task.Run the task faults quietly. So Event still has to be set before anything is raised, and the comment keeps saying that.

While here I am renaming the download result from Downloaded/DownloadError to DownloadAck/DownloadNack, to match HeaderNack and EraseNack, and EncryptedFirmware to Encrypted. The state of Encrypted is still either the encrypted byte[] or the error string. The EventReason enum and every handler that switches on these names need updating, including the example tool's failure check. A test should check that a handler set on a connector actually runs, that it gets DownloadAck when task.Result is true and DownloadNack when it is false, and the state type of Encrypted in both outcomes.